This module no longer compiles. The INS history logging routine it calls on document sending has been renamed elsewhere. The two loops that read the patient's email addresses from the CDA telecoms also rely on an undeclared loop variable. It needs to build again, with the email handling and the send-document trace behaving as before.

The two loops over testCDA.patient.tels use For Each str without a type. The body strips "mailto:" and reassigns str, then stores the address in telsup4/telsup6 or in mail. Whether str resolves at all probably depends on the project's Option Explicit and Option Infer settings, or on a declaration elsewhere that I still need to check. Declaring it As String on the loop makes it a String local to each loop, whatever those options are. The reassignment after Replace still works on that local copy, so the existing slot-filling and duplicate rules stay as they are.

The printed-INS trace calls logMessageSimpleFISI_INS_HISTO, and the INSservice callers in mOutils now use logMessageSimpleDALNERIA_INS_HISTO. I switch to that name and keep the same message text, recipient, document type and Nothing status. A build check should confirm that no call to the old name remains anywhere. A test should confirm that a "mailto:" telecom still lands in the same field.